The v8 warehouse-receipt client (Wareneingang) calls GetBestellInfo, GetRueckstaende, GetWareneingaengeModifiedSince and FindOneByKey directly on its remote channel. The v8 contract reaches these operations only through older contract interfaces, so it is unclear which declaration each call binds to. Each call should clearly use the contract version that declares the operation, matching how the other versioned clients are being handled.

Each of the four query methods takes `remote` (the per-call channel or `_remoteService`) and calls the operation on it directly. The comment in GetBestellInfo already says the call goes through the v7 contract interface and that the v8 channel implements it by inheritance. Nothing in the code enforces that. The v8 contract probably inherits a chain of older IWareneingangsServiceQuery interfaces. If more than one of them declares a member with the same name, the bare call is ambiguous, or at best binds to a declaration the reader cannot see at the call site. I will cast `remote` to the declaring interface, using global-qualified names: v7 for GetBestellInfo, v3 for GetRueckstaende, and v1 for GetWareneingaengeModifiedSince and FindOneByKey. That leaves the operation choice in no doubt. The other versioned clients (ApothekenInfo, Geschaeftspartner, Artikel, Retouren) get the same treatment, so the pattern stays consistent.

The cast changes neither the channel nor its endpoint, and the existing FaultException handling stays as it is. If `remote` is null, the cast still yields null, so the behaviour is the same as before. A test should check that each method still compiles and reaches the intended operation, and that its result comes through unchanged.